The supplier payments view never shows its data. It has a date period, defaulting to a window that starts at midnight seven days back, but nothing fills the list with payments from that range. Users need to see the payments made to suppliers in the chosen period, newest first, with supplier, contract, payment type, shift, amount and notes, so they can check and review them.

The view model already defines a DateFrom default of midnight seven days back, and the view model in the customer payments view appears to expose Items, DateFrom and DateTill too. The supplier side still has nothing that queries the database and fills Items. I'll write a load method matching the customer one. It opens a context through DbContext(), filters SupplierPayments by Date between DateFrom and DateTill inclusive, and orders by Date then Number, both descending, so same-date payments come out in a fixed order. Once the context is disposed I raise PropertyChanged for Items so the bound grid refreshes.

The joins carry the main edge case. Supplier and shift are joined as inner joins. I take them to be required, but that needs confirming, because a payment without either would silently drop out. Contract and payment type may be missing, so they are left joins with DefaultIfEmpty. Their Number and Name come back null rather than excluding the row, and the raw SupplierContractId and PaymentTypeId are still copied over. SupplierPaymentModel needs all the projected properties, including Createdby, and System.Linq must be imported. Tests should cover the inclusive date bounds, the sort order, and keeping a payment that has no contract or payment type.